The front strip of this sanitary object always renders in a fixed light grey. It ignores the front variation the user picks, so the configured front finish never appears on the strip. It should follow the chosen front material like the other front-facing parts.

Right now the second extrusion of generalPathCarcase, extruded by lengthH, is wrapped in a MaterialObejct3D built from a new Material of System.Drawing.Color.LightGray. The comment says this is deliberate, to keep the strip apart from the chosen variation. The user-selected front look therefore never reaches that part, and a front in any finish other than grey shows a grey strip. The method already has a front variation material, fmat, in scope. I use fmat directly for the strip. That follows how the neighbouring compounded objects probably take their materials, and it avoids building a fresh Material for every call.

I also update the comment so it stops claiming the strip stays independent. I still need to check that fmat is always assigned before this point, including any default path when no variation is set. Otherwise the strip could end up with a null material where LightGray used to be a safe fallback. A test should build the object with a non-grey front variation and check that the strip child carries that same material.